The strategy observation window no longer matches the strategy observation and paper trading states it displays. The prepare-proposal button, the automatic paper status, the PAUSED/ACTIVE snapshot label, the warm-up progress bar and the verified-report summary all test for the wrong states. So controls get enabled or hidden at the wrong moments and the summary counts the wrong thing. Please bring the window in line with the current states, so that operators see accurate readiness, pause and warm-up information and a report summary that counts eligible decisions.

The window's refresh logic compares against state names that no longer fit the model. PrepareProposalButton enables only when the last decision's disposition is Applicable. paperActive is true when the paper snapshot is Authorized. Snapshots count as paused when the outcome is ExecutorObserved or LedgerObserved. The warm-up bar and headline show during the Warming and Stopping lifecycle phases. The disposition a proposal should act on is now Eligible; the explanation text built elsewhere already counts admissible proposals with Eligible instead of AdmissibleProposal. So I am bringing this window into the same vocabulary rather than adding a translation layer between old and new names.

For each comparison I map the intent, not just the spelling. The proposal button needs a decision that can become a proposal, so that is Eligible. An "active" paper mandate is the one that is currently running, so paper?.State==StrategyPaperState.Active. The paused test is the subtle one. The comment says capture pauses while owned snapshots refresh, and _controller.RefreshingPaperSnapshots already covers the in-process case. The outcome half should mean "a refresh has started", which is RefreshStarted or IdleRefreshStarted. The old executor/ledger observation outcomes describe results, not a refresh in flight. I will reword the comment to say "a started refresh" so it does not go stale again.

The warm-up bar is the other behavioural point. Showing it during Stopping made little sense. The bar measures committed events against WarmupEventCount, and that matters while history is loading before observation is live. So it should be visible in Preloading and Preparing. IsIndeterminate stays tied to state being null while busy. The percentage formula is unchanged: it caps at 100 and shows 100 when the warm-up count is zero.

The report summary has a real counting mismatch. The localized message takes verified events, then decisions, and the argument after the terminal label is meant to be a count of proposal-worthy decisions. Today it is report.Decisions.Sum of each decision's Signals.Count, which counts signals, not decisions. I will replace it with report.Decisions.Count of entries whose Disposition is Eligible, so it agrees with the arbitration text that counts Eligible dispatches. Everything else in that format call stays the same: account, strategy label, method, EventsVerified, the decision count, and the terminal label falling back to "Open".

The unhealthy-interruption gate on enabling proposals and the AutomaticPaperEnabled exclusion on preparing proposals do not change. Automatic paper still has to be off before manual preparation is allowed, and that mutual exclusion is the point of the button's guard. I should still check other places that switch on these enums, such as localization choice labels, controller code and tests. They probably need the same renames, and the localized strings keyed by state names may need updating too. The related replay, portfolio and explanation code is moving at the same time, so the build should surface any member I miss.

Tests should pin these down. The prepare button is enabled only with automatic paper off, not busy, running, proposals on and an Eligible last decision. It is disabled for any other disposition. The status reads PAUSED for RefreshStarted and IdleRefreshStarted when automatic paper is enabled, and ACTIVE otherwise. The warm-up bar is visible in Preloading and Preparing and hidden in other phases. The summary's decision figure equals the number of Eligible decisions, not the total signal count. A report with several signals on one eligible decision would catch a regression to the old sum.